Regenerating the XML resource for a control fails in two cases: when the XML document has no root element yet, and when the control's parent was never mapped to a node. Both cases should just work, so a control's XML can be rebuilt on an empty document or for a partial tree.

After running the control walker, the code takes m_doc.DocumentElement as docRoot and calls docRoot.RemoveChild(m_ControlRoot). It then appends the node mapped to ctrl as the root's last child. On an empty document DocumentElement is null, so both calls throw. The removal also assumes m_ControlRoot sits directly under the document element. Removing it through its own ParentNode makes no such assumption. When there is no document element, the document itself can be the target, so the rebuilt node becomes the root. I do the removal first and only then pick the target. If the old tree was the document element, removing it leaves DocumentElement null, and the target then correctly falls back to the document.

In OnUpdateXml, any non-null ctrl.Parent is looked up in m_ControlToNodeMap and cast. If the parent was never visited, for example the top control being regenerated sits inside an unmapped form, the lookup gives null and AppendChild throws. I guard with Contains(parent) and leave the node detached so the caller appends it. Tests should cover regenerating on an empty document, regenerating twice, and a top control whose parent is not mapped.